The animated window resize sometimes never finishes. When the new size differs from the current one by fewer than five pixels in width or height, the window seems to stop short of the requested size and the animation timer keeps running. Small size changes should finish like larger ones. Separately, the DPI check at startup creates a Graphics object and never releases it, so that resource leaks.

`ResizeWindow` sets `deltaX` and `deltaY` to the distance to the target divided by 5, using integer division. Any difference from 1 to 4 pixels therefore gives a step of 0. The tick handler probably moves the window by these deltas until it reaches `targetWindowWidth` and `targetWindowHeight`. With a step of 0 the window never moves, never arrives, and `timer1` stays enabled for good. I'll keep the fifth-of-the-distance pacing and raise the step to at least one pixel with `Math.Max(1, …)`. Snapping straight to the target for small changes would also work, but it adds a separate path, and a one-pixel step finishes the same kind of change in at most four ticks. The 429→459 example in the doc comment still gives steps of 6. I'll update the comment to mention the one-pixel minimum.

Two cases in the tick handler still need a look. When the size is already equal, the delta is now 1 and the shrink flag is false, so the handler has to stop or clamp rather than grow past the target. It also needs to clamp generally when a step would overshoot. A test should check that a 3-pixel change completes, that an unchanged size leaves the timer stopped, and that 429→459 still moves in steps of 6. The `CreateGraphics` result should go in a `using` block so it is disposed once the DPI has been read.